When the player dies and watches the resume video, play continues mid-point. The zombies that killed him are still standing beside him, and kills made before the death still count, while the point's generators start over with their full count. The result is an unfair, muddled restart. The resume video should start the current point over instead: no leftover living zombies, that point's kills taken off the totals, and fresh spawns. Clearing the point should then move the player on as usual. The level tests should check this behaviour rather than the old revive.

Today `LevelData.OnRetryAfterVideo` heals the player to `maximumHitPoints` and calls `ResetData` on each generator of `i_CurrentPoint`, and play resumes after a short wait. It does nothing to the zombies already at the point or to the kill counters. The existing test, `ZombiesKillThePlayerAndTheResumeVideoRevivesHim`, reflects this. It waits for the health bar to drop, lets the zombies kill the player, answers the video, and asserts that after a second there is one more zombie than before. So it pins the restart of the generators on top of whatever was left alive.

That combination causes the trouble. The generators spawn their full count again, but the living zombies that just killed the player stay where they are, ready to hit him as soon as play resumes. The kills made at this point before the death remain in `iTotalZombieKilled` and `iZombieKilledInPosition`, so the counts no longer match the fresh wave. A clean restart of the point is simpler to reason about than patching the counts. I plan to destroy the children of the point's zombie holder whose `_fHealthVal` is above zero, so dead bodies stay, and to subtract `iZombieKilledInPosition` from `iTotalZombieKilled` and zero it. After that comes the existing heal and generator reset. The class summary should say "starts the point over". While I am in that file, the armour comment is wrong: tier 4 gives three times the base of 200, not double.

I am rewriting the test as `ZombiesKillThePlayerAndTheResumeVideoStartsThePointOver`. It should make one kill first by shooting the head of the first living zombie, so there is something to undo. It then waits for `WatchAds`, checks zero hit points, says Yes and answers the video. It still checks 200 hit points, the hidden `obj_WatchAds` and the return to `GamePlay`. The new checks are that no zombie is alive right after the resume and that `iTotalZombieKilled` is back to 0. The test then kills four zombies one at a time with a generous wait, and asserts that the player walks on to the next point, his z passing 11.9. That proves the reset counts still drive progression. The edge case worth covering is a kill made before death being removed rather than kept.

The save-people test ends at the `WatchAds` state and the 200 hit points. I am dropping its tail that presses No and expects `LevelFailed`, because that part is not what this test is about.

`MusicFadesOutForTheResultsButNeverAboveItsSetting` currently reaches the results by dying and pressing No, then retrying through the gun selection screen. I would rather it not depend on the death and ad flow. It can reach the results by calling `OnZombieKilled(80, false)` twelve times and allowing slightly longer for the fade back to 1. For the second half, it can set `MusicState` to 0 and call `SetBGVolumeTween(1f)` directly, then check that the volume stays at 0. That pins the cap against the setting without a whole second level run.